The predicate that decides whether editor language help (completion, diagnostics follow-up, quick fixes, parameter info) may appear has a name that says nothing about its purpose. Anyone reading the call sites has to look up its body to see what it means. It should have a name that states the question it answers: is help allowed right now. Its behaviour must stay exactly as it is.

Today every help entry point, namely ShowCompletionAsync, ShowCodeActionsAsync, ShowParameterInfoAsync and the diagnostics path, has a guard through a method called RunWatch. Its body returns true when the request is explicit, or when the current tab has no Cts, meaning no query is running. Its summary says unsolicited help waits while the tab runs, because both compete for the same cores, and that help the user asks for always comes. "RunWatch" sounds like something that observes or starts a run. It does not read as a yes/no gate, so a line like `if (!RunWatch(false)) return;` tells the reader almost nothing.

I am renaming it to HelpAllowed in its declaration and at each of the four call sites here. I am keeping the bool parameter and the existing arguments rather than splitting it into two methods, since the single predicate is simple and the arguments already express the explicit-versus-automatic case. The rename changes no behaviour. Completion still treats a request as explicit only when it has no trigger character and is not automatic. I still need to search the rest of the project for other RunWatch callers so the build stays green. Existing tests around help being suppressed during a run should pass unchanged.